Mail migration has several faults. Destination mail folders are created under a normalized name instead of the source folder's display name, so a folder like "Inbox/Receipts" does not arrive under its original spelling. The per-folder progress status is never written when a folder already exists, is created, or fails to be created, so progress views miss those folders. A cancelled job is not recorded as stopped. Failed-mail counts can be wrong: some upload failures go uncounted, and the counter is updated from concurrent work without coordination. Folder names, progress, stop state and failure totals should all be accurate.

In MigrateMailFoldersRecursive, when the destination folder is missing, desService.CreateFolder is called with normalizedFolderName. That name is probably fine for matching against existing folders, but it should not become the folder's real name. The end-to-end expectations want the destination tree to keep the source spelling, such as "mail/Inbox/Receipts" and "mail/Bulk", so I will create the folder with folder.displayName. I will keep the normalized form wherever the code uses it to look up existing folders, since those comparisons probably depend on it.

The same block sets objPgsStatus.Status to "Failed" on a create error, logs it, and then continues. Nothing is written to m_objUserProgressService, so the failure never reaches the progress store. The success path and the already-exists path also continue without writing. I will write the status with true just before the continue on failure. I will add one more write after the if/else, so that both an existing folder and a newly created one are recorded before the message task starts. The calendar and task folder recursions have the same gap, and I will close it there in the same way so all three item types behave alike.

At the end of UploadMails, objPgsStatus is rebuilt from stats, and its Status becomes "stopped" only when currentStatus is StatusEnum.Stopped. A cancelled job falls through and is treated as a normal finish, which makes the record misleading. I will treat StatusEnum.Cancelled the same as Stopped at that point. I will leave Paused alone, because the handling of that state is a separate question.

The failure counting has two problems. First, UploadMails decides whether an upload failed by checking the ref error string after UploadMailMessages returns, and it ignores the bool. If a failure returns false without setting text, the mail counts as a success. I will make the return value the signal and keep error only for the log message, and I will update the summary comment to match. Second, stats.Failed is incremented in DownloadMails and in several places in UploadMails. Those run as separate tasks and share the same stats object, so a plain increment can lose updates. I will wrap each of these increments in lock (stats). The other stats fields, Migrated and Skipped, also need a look to see whether they are touched from more than one task and so need the same lock.

Separately, the calendar event migration writes a history entry inside its try block, and then the finally-side code builds a second MigrationHistoryService and adds another entry. Each run therefore records two CalenderItem entries. I will remove the in-try history code and keep the later one, moving the comment about the history key there.

The tests should check four things. The destination mail folders should keep the source casing, such as "Inbox", "Inbox/Receipts", "Archive" and "Bulk", while skipped users still produce no folder. A calendar migration should leave exactly one history entry of type CalenderItem. Ideally, a cancelled job should produce "stopped" for the mail folder. An upload that returns false without error text should be counted in Failed.